The quest tests cover a quest node starting a battle, but nothing covers a node whose mission is of tutorial type. A test should check that quest_tutorial's node n2 opens the prepare window with the episode's enemy, runs a tutorial battle to its end, and returns to the region.

The test class already drives quest nodes by pushing a JSON state through _start.push, waiting with _start.runUntil for a UI object, tapping buttons, and then calling fight with a BattleType. The tutorial mission type has no such test, so a regression in how a tutorial mission's battle is launched from a quest node would go unnoticed. I am adding one test modelled on the other job tests, not a change to the shared variant helper. That helper expects a label, a window and the window's fight, which this plain node push probably does not need.

The test pushes data/push/quest_tutorial_battle.json. That file has to exist with quest_tutorial at node n2 and mission tutorial_battle_1, so it still needs a check. The test waits until HeroPortrait_hero_diego appears in the prepare window's enemy list, which pins the enemy to the episode's hero. It taps _startAutoBattleButton_Affordable and then runs fight(BattleType.Tutorial), which I expect to check the end window and the return to the region.